The test fixture that starts the controller service under mono-service looks for the built binaries in a directory named "003_SELDELORGenieControllerService". The project folder is being renamed to match its assembly name, so the fixture must locate the service's build output under the new folder name. Otherwise the integration tests cannot start the service.

The fixture builds the binary directory from HubFixture.RepoRoot plus the project folder, then "bin", "Debug", "net48". It passes that directory to mono-service with -d and runs SELDELOR.Genie.ControllerService.exe from it. The folder part is currently the numbered "003_SELDELORGenieControllerService". Since the project directory now carries the assembly's name, SELDELOR.Genie.ControllerService, that old path no longer exists and the service never starts. The fix is to change only the folder segment. The rest of the path and the exe name stay as they are. I'm keeping the hard-coded path instead of searching the tree for the exe, because a search could silently pick up a stale copy.

Other things still need a look. The solution file, project references, build scripts and any other fixtures that hard-code the numbered folder names probably need the same rename. A test should show that the service starts from the renamed bin directory and handles a message through the queues in KioskFixture.QueueNames.